Two tests in the report test class each spell out, line for line, how to drive report.aspx into drawing a report. Each one builds a page, fakes the request, sets the page's private fields (isPostBack, tid, t, tp, setting), calls the non-public ShowReport through reflection, and then digs the table "rt" out of the page. This copied block makes every new report-rendering test long, and it means any change to how the page is set up has to be made in several places. The tests should share one way of rendering a report to its table rows.

Right now the first test, the one that checks the total row shows "15" and the header shows "数量", ends with a full page setup. It constructs a velleno.web.report, runs Site.Request against "report.aspx?tid=" plus the templet id, sets the private fields inside the callback, reflects onto ShowReport with Instance|NonPublic, and reads page.FindControl("rt") as an HtmlTable. The second test, which checks that the header and first data row have the same cell count and that the last column is "计数" with value "1", repeats the same setup. The two copies are identical. The only thing that differs is what each test asserts on the rows.

I'll pull the setup into a private static helper, ShowReport(Templet t, Report report), that returns the HtmlTableRowCollection. Both tests then call it and keep their own assertions. I'm returning the rows rather than the page, because both tests only ever look at rt's rows. A helper that also ran the assertions doesn't fit, since the two tests check different things. I'm also keeping it a plain static method in the test class rather than adding it to Site, because it depends on this page type and on the All(t) setting helper that these tests already use.

The behaviour has to stay exactly the same. That means the same order of Site.Controls, then the field sets, then the reflective invoke, all still inside the Site.Request callback. The table has to be read after the request scope ends, as it is today. I'm giving the helper the same name as the page method, ShowReport. That is fine because the page's method is reached by string through reflection, so nothing in the test class clashes. The existing comment about report.aspx drawing the report stays at the first call site, and the helper gets its own summary.

No production code changes. The two tests are themselves the check on this refactor. They should still assert the same total, header text, cell-count equality and count column as before. If the helper dropped a field set or read the wrong control, they would fail.